When the dedicated dispatcher thread has already shut down, awaiting work queued through this async invoke method never completes, and the caller hangs forever. Such work should be dropped quietly and the await should finish, the same as after Dispose, so shutdown races don't deadlock callers.

Right now the method creates a TaskCompletionSource, posts a delegate through _dispatcher.BeginInvoke at Send priority, and awaits tcs.Task. Only the delegate itself sets the result or the exception. If the dispatcher has shut down, or shuts down before the delegate runs, the operation is aborted, the delegate never runs, and nothing ever completes tcs. The awaiting caller then hangs. Throwing here would be inconsistent, because work after Dispose is already dropped silently. So I want the aborted case to complete with success as well.

I keep the DispatcherOperation that BeginInvoke returns and subscribe to its Aborted event, which completes tcs with TrySetResult(true). The operation may already be aborted before I subscribe, so I also check its Status right afterwards. Both paths use TrySetResult, so a race with the delegate or a double signal does no harm. A test should shut the dispatcher down, then call the method and assert that the await finishes without an exception. It should also cover work queued just before shutdown.